The GIPS plugin no longer compiles against the current core library. Several `Gips7Classes` members that this code refers to now go by different names, for example `Flaeche`, `Rohr`, `Notiz` and `Flurstueck`. The `EnumDbManagerType` SQLite member is also spelled differently now. Every place in the plugin that names these values needs to use the current names so the build works again.

Runtime behaviour must not change. Picking surfaces, creating objects, handling the geometry of each object type and the Firebird-to-SQLite upgrade should all act on the same object kinds as before.

This file branches on `Gips7Classes` in many places. When the user picks a single surface, it calls `GetObjectByUser` with the surface class and the layer name for the surface type. `ObjectMitVorbelegung` returns no preset for `SchaechteUebergreifendeDaten` and for pipes. New objects get a unique name unless they are notes. `NewObject(EFlurstueckTyp)` delegates with the parcel class. A large switch routes geometry input by object kind: point-like types, edge-like types, surfaces, the rain gauge, single dischargers, outer catchments, notes and Isy lines. Separately, the database upgrade path calls `UpdateToSqliteIfFirebird` only when `DirectDatabase.DefaultDbManagerType` is SQLite.

The build breaks because these enum names no longer resolve. In the current enum, many members are probably named after their data-object class. I expect `FlaecheDO`, `RohrDO`, `NotizDO`, `FlurstueckDO`, `AuslassDO`, `SpeicherschachtDO`, `PumpeDO`, `SchieberDO`, `RegenschreiberDO`, `EinzeleinleiterDO`, `AussengebietDO` and `IsyLeitungDO`. The pauschal surface is probably now `PauschalflaecheDO` with a lower-case "f", so it is not just a suffix. The database type member is probably `Sqlite` rather than `SqLite`.

I will rename the references rather than add alias members to the enums. Aliases would put two names on one value. Wherever the old and new names both end up as case labels in the same switch, that fails to compile. Aliases would also leave two spellings in use across the codebase. Comparing against casted integers would be worse, because it hides the meaning and breaks silently if values move. Renaming at the call sites keeps the enum as the single source of names. The edit itself stays purely mechanical.

The risk is in the members that do not change. `Schacht`, `Haltung`, `Becken`, `Pruefbauwerk`, `SonstigeKante`, `IsyKante` and `SchaechteUebergreifendeDaten` keep their names in this file. I have to confirm each one still exists under exactly that spelling. Other plugin code uses both `Schacht` and `SchachtDO`, so I need to be sure which member each site really means. I must not rename blindly, or two labels in the geometry switch could end up on the same value. These enum values are probably also persisted, for example as `Objekttyp` on layer and configuration records. So I should check that the underlying numbers did not shift with the renaming. Old projects would then still map to the right kinds.

The same sweep is needed in the rest of the plugin. That covers the content-type mapping for point and line configs, the standard-config tables, and the command handlers that open config dialogs. Those handlers use spellings like `schacht`, `haltung` and `regenwasserbehandlung`. `UNDEFINED` is probably now `undefined`. `EFlaechenZuweisenTyp` may need its full namespace where it is used. The rest of the solution still needs a check for lingering references.

The build is the first check, but behaviour should be pinned down too. Selecting a single surface must still filter on the right layer and return a `FlaecheDO`. A new Flurstueck must keep its `Typ` and reinitialise its sub-areas. Notes must keep the name they were given. Pipes must get no preset. Each branch of the geometry switch must still receive the intended entity types. A Firebird project opened with SQLite as the default manager must still go through `UpdateToSqliteIfFirebird`.